When reading or validating the uploaded Word document fails on the type-word page, the stored document is cleared and the failure is logged. The user sees nothing. The user should be told the text is invalid, and the error should be recorded in the session for later handling.

Right now the catch block sets UserSession.uploadAction1DocByteArray to null and calls GlUtils.RegLog with the key "uploadAction1DocByteArrayIsNull" plus the send_OutPutObj identifiers. The comment says this happens with no message shown. The user ends up with the upload silently dropped and no idea why. Nothing is kept in the session to say what went wrong either, so later steps can only infer it from the null byte array.

I'm keeping the clearing and the logging as they are. I'll set UserSession.MatnError to the same key used for the log, so the error is recorded in the session, and call GlUtils.ShowMsg on this.Master with an invalid-text notice. Where MatnError is read elsewhere probably still needs a look, so that showing the message here doesn't duplicate one shown later. The comment also needs to change to match. A test should force an exception and check three things: the byte array is null, MatnError holds the key, and the message appears.